The logout and exit confirmation dialogs take their message text from the shared prompt helpers, but their titles are typed directly into the main window. The titles should come from the same place as the messages, so wording stays consistent and can change without touching window code.

Today OnLogoutClicked passes LogoutPrompt.Message(sessions.Count) as the body but a literal "로그아웃" as the title. The close handler does the same with ExitPrompt.Message(sessions.Count) and a literal "LandaRia Manager 종료". So each dialog's wording is split across two places. If the helper's idea of the title changes, the window quietly keeps the old one. No other code file changes alongside this, so LogoutPrompt and ExitPrompt probably already expose a Title. I still need to confirm that it exists and holds the text I expect.

The fix is to read LogoutPrompt.Title and ExitPrompt.Title instead of the literals. That is better than adding constants in MainWindow, which would keep the split. Nothing else about the calls changes. The buttons, icons, the No default, the Yes check that raises LogoutRequested, and the exitConfirmed/sessionEnding/HasShutdownStarted guard all stay as they are. A test on the prompt helpers should pin the two title strings. If the helpers' titles differ from the old literals, the visible wording changes, and that should be a deliberate choice.